The conditional-format block record, the one written under record id 432 with its bounding range, range list and rules, no longer fits the common base for sheet records that keep their own cell ranges. That base now defines the read, write, size and shift operations under new names, and reading takes the BIFF record type directly. The class still overrides the old member names and calls get_Count() and get_Length() accessor methods instead of properties, so it does not build. It needs to override the base members and use properties, keeping the bytes it reads and writes unchanged.

This class holds a conditional-format block. It has a MergedCellList of ranges, a bounding CellRangeAddress and a ConditionalFormatCollection of rules. It reads a header made of the rule count, the recalc flags and the bounds, then the ranges, then the rules that follow. It writes one record with id 432 per block, and each of those records repeats the header and all the rules. Its overrides are ReadFrom, WriteTo, WriteToRange, GetSize, GetSizeInRange and ShiftInsert. Throughout, it calls get_Count() on the range list and on the rule collection, and get_Length() on CellRangeAddress.

The base for these range-keeping records now declares abstract ReadRecord(XlsWriterBase, BiffRecord2), WriteRecords, WriteRangeRecords, GetRecordSize and GetRangeSize. It also has a virtual ShiftRange that adjusts the range list for inserted or deleted cells. The old names override nothing, so the class stops compiling and cannot take part in the base's InsertAndCopyRange and DeleteRange, which both route through ShiftRange. The fix is to rename each override to its matching base member. ReadFrom also has to take a BiffRecord2 instead of a RecordInput. Its body already assigns the parameter to a BiffRecord2 local and reads record.Data, so the new type fits without touching the parsing.

The shift override needs particular care. It calls its base first, then moves the rule formulas relative to the bounds, recalculates the bounds and fires AfterRangeChanged. Only the method name and the base call change to ShiftRange. The order must stay the same: the list has to be shifted before RecalculateBounds walks it, because the bounds are rebuilt from the range list. I considered keeping the old names as thin wrappers next to the new overrides. I'm not doing that. It would leave two entry points, and callers could bypass the base's routing of insert and delete.

Next come the accessor calls. Ranges.Count, formats.Count and CellRangeAddress.Length replace the get_ methods wherever they appear: in Init, RecalculateBounds, reading, writing, both size methods and AddRulesToRows. I'm leaving rows.get_Count() on ChartFormatting in AddRulesToRows as it is, because that is a different type and I haven't checked whether it exposes a property. Semantics must not change. The Count <= 0 early return in RecalculateBounds and the Count == 0 guards in writing and sizing keep their exact comparisons. The 4 + Length index size passed to MergedCellList and the byte buffer size for the bounds also stay as they are.

Other code probably still calls the old names on this class or on its siblings, including the sheet-level code that drives record writing and size computation. I need to search for ReadFrom, WriteTo, GetSize and ShiftInsert across the project and update each caller. The other records that derive from the same base, such as merged cells, probably need the same renames. I also have to confirm that MergedCellList and ConditionalFormatCollection really expose Count, and that CellRangeAddress exposes a static Length.

A test should round-trip a sheet with conditional formats, including a block with enough ranges to split into more than one record, and check that the rule count, recalc flags, bounds and ranges come back byte-identical. It should check that GetRecordSize equals the number of bytes WriteRecords actually emits. Inserting and deleting rows above a formatted range should move both the ranges and the bounds. Writing a sub-range that intersects only some ranges should produce the matching rangeCount and size.